Frames sent from the test input path get mangled: the frames are already SLIP-decoded, but they are still parsed as if SLIP-encoded. Test input can also corrupt the receive buffer when serial data arrives at the same moment. Saving the command set leaves the file open if serialization fails. All three should work reliably: frames parse correctly, the shared buffer stays consistent, and the file is always released.

In the frame-sending loop, each entry of slipDecFrameList comes out of the Slip decoder, yet hciParser.parse still receives the caller's slipEncoded flag. When that flag is true, the parser probably SLIP-decodes the bytes a second time. I pass false there, because slipFrameData is already plain HCI data at that point. The crcIncluded and mutexLock arguments stay as they are. The test-input method appends inputBytes to rxBuffer, which is the same buffer the serial receiver fills. DecodeSlipFrame already gets mutexLock, so the receiver probably guards the buffer with that lock as well. The bare AddRange is the only unguarded access here, so I wrap it in lock (mutexLock). I use that lock and not a new one so that test input and serial data serialize against each other.

In the save routine, the StreamWriter is closed only when Serialize succeeds. If serialization throws, the catch returns false and leaves the handle open, and the file may stay locked. A using block disposes it on every path, and I keep the explicit Close inside. A test should check that frames built from test input parse identically whatever slipEncoded is set to. It should also check that the command file can be reopened after a save that fails to serialize.